The 기술지원 요청 page (AS_MAINTREATREQUEST) has no automated tests, unlike the other AS screens. It lists treatments that asked for head-office help, lets staff 재접수 them to an engineer picked in POP_CHARGE_EMP, and texts that engineer. A regression in the new receipt rows, the SMS, the engineer list or the read-only detail view would go unnoticed today. I want UI-level tests against the real database that cover a successful re-receipt, the prompts when nothing is picked or the popup is cancelled, and opening a request to view it.

The page has several flows that matter to the business and nothing pins them down. Searching by customer name should list receipts whose treatment carries HQHELP_YN. Ticking rows and pressing BTN_ADD_NEW should open POP_CHARGE_EMP, take the picked engineer, create new receipts and queue an MMS to that engineer. Double-clicking a row should show the treatment in a panel the user cannot edit. I want one test for the main path, one for the guard prompts, and one for the detail view. They go next to the existing AS test classes and reuse their helpers.

For setup I rely on what the neighbouring tests already use. OfficeTests.Open and Key give me the page and a unique key. AsRows.Receipt and AsRows.Treat build the data, with Treat taking hqhelp: 1 and a recognisable treatment text. AsRows.Boxes and Saw capture message boxes, AsRows.Tick ticks grid rows, and AsRows.Reset cleans up. The page loads asynchronously, so opening it waits with Ui.PumpUntil until GRID_LIST has a DataSource. A shared search helper fills TX_CUST_NM_CON, calls BTN_SELECT_Click and asserts the row count on masterView. A customer name carrying the unique key keeps each test isolated from other data.

The happy path needs an engineer who exists, so I insert a TB_IMCS_USER row with DEPT_CD '1000' and a known phone number, and delete it in the finally block. I handle the popup through Ui.OnDialog. It records the distinct DEPT_CD values offered, ticks the engineer's CHK and presses BTN_OK. I assert that only department 1000 is offered, that "성공: 2건" appears, and that the grid empties. In the database, each original receipt should get a child AS_RCP row. The child's RCP_NB should start with "AR", and its IDID_ORG should match the original's IDID. The charge should be the picked engineer in dept 1000, METHOD_M_CD should be "기술지원", STATUS_CD should be "접수", and the customer name should be copied over. In SMS.dbo.SDK_MMS_SEND, one message per original should be keyed by RESERVED1. DEST_INFO should be "^" plus the phone number without dashes. The body should carry "[기술지원요청건]", "●접수번호 : " plus the new number, and the treatment text.

The same test then sets CONCBO_REQ_TREAT_YN to "Y". The two handled rows should come back with RCP_NB_NEW filled. BTN_CLEAR should reset that combo to null, empty the customer box, and leave no rows for these receipts in dtWorkSet. Checking clear here keeps that behaviour from drifting.

The guard test covers the edge cases. Pressing BTN_ADD_NEW with nothing ticked should say "재접수건을 선택하세요". Double-clicking TX_COUNT is probably the same entry point, so I expect the same prompt there. With one row ticked, the popup handler first presses OK with nobody selected. That should raise "담당자 선택 후에 확인 버튼을 클릭하세요." and keep the popup open. The handler then cancels. The page should report "취소했습니다.", and no AS_RCP row may reference either original.

The detail test focuses row 1 and a column, then calls masterView_DoubleClick. It waits until PL_TREAT, an AS_GENERAL_TREAT, shows that receipt number and isFirstCheck is false. Then it checks four things on the panel: the status reads "처리중", the memo matches, the status lookup is ReadOnly, and TCHK_HQHELP_YN is checked. Finally, DP_DETAIL should be shown and the header's first field should hold the receipt number. The ReadOnly check matters most, because the request page must never edit the treatment.